The purge panel loses track of line limits. After I drag a line's trigger marker, the new MaxMegaBytes is saved, but Adjust on that drive still scales the old limits, so the dragged line ends up out of proportion. Pressing Adjust a second time should leave the limits where the first press put them, but it does not. A drive with nothing allocated should simply be left alone. The "lines info" and "logger status" menu items each control the other one's view. Drive events raised off the UI thread, or a change in the number of drives arriving on it, are not handled reliably. All of this should behave correctly.

Adjust works from a cached per-drive total, prvPurgeDriveAllocSpace, and a per-line cache, prvLineAllocSpace. It computes a ratio, locAllocIndex, and calls prvSetPurgeDriveAllocSpace with 0.81 divided by that ratio. Each line on the drive is then multiplied by that factor and written back. Neither cache is updated when prvDrawTriggerEvent stores a dragged level. prvSetPurgeDriveAllocSpace writes new line values but never refreshes the drive total. So Adjust always starts from stale figures. The first press ignores the drag, and a second press rescales from a total that no longer matches the lines.

The fix belongs where the values change. In prvDrawTriggerEvent I only touch the caches when prvSetParameterValue reports success, so a rejected write cannot put them out of step with the config. The line can be matched to drives by storage path setting name, as prvSetPurgeDriveAllocSpace already does. I add the difference between the truncated new level and the old prvLineAllocSpace to each matching drive's total, then store the new level in the line cache. That is cheaper than summing every line on every drag, and it is consistent because the truncated int is both what gets written and what gets cached. In prvSetPurgeDriveAllocSpace I zero the drive's total before the loop and add each line's final value after the clamp to a minimum of 1. That way the total is exactly the sum of what was written, and the next press starts from it.

Then the empty case. If nothing is allocated, locAllocIndex is probably 0, and 0.81 divided by it is infinity, which would be pushed into every limit. I narrow the else to locAllocIndex greater than 0 so nothing is scaled. The comment will say there is nothing to scale, matching the matching guard in the other Adjust path, which now returns early when drive_alloc is 0 or less. The warning branch stays as it is.

Two thread issues. pubPurgeDriveEvent updates labels and the chart, so when panel1.InvokeRequired is true it should re-invoke itself on the UI thread and return. That needs a delegate with the handler's signature, dlgPurgeDriveEvent, and I still need to check whether one is already declared. The drive-number handler only acts when InvokeRequired is true and silently does nothing on the UI thread. I add an else that calls prvReinitializeDrives directly.

The menu mix-up is a plain swap. prvIsDrivesLevelsValid gates prvShowDrivesLevels on prvMenuItemLinesInfo, and prvIsLinesLevelsValid gates prvShowLinesLevels on prvMenuItemLoggerStatus. Each should use the other one. The related view code now disposes old meters and drive views on rebuild and raises its events only when someone has subscribed. Those are separate concerns that I leave to that code.

A test should drag a marker for a line on the drive being adjusted; Line01, at 500 Mb, works. It should check that the truncated level lands in the config, then press Adjust twice. After each press, Line01 plus Line02 should sit within a narrow band around 81% of the usable space. Their ratio should match the dragged value against Line02's 300, not the old 500. Line03, on another drive, must stay at 400.